Nested cross-section mappings currently run against a copy of the reference dictionary, not the caller's own. As a result, references registered or resolved inside a Manufactured, Parametric or General cross-section mapping are not shared with the surrounding model conversion. With the move to AutoMapper 10, subtype mapping should use the caller's resolution context, so every reference resolves against one shared dictionary.

ConstructCrossSection switches on CrossSectionType. Today each of the three supported branches calls context.Mapper.Map with context.CopyReferenceDictionary() passed as the options/items argument, so every nested map gets its own copy of the references. Any other type throws NotSupportedException, and that part stays as it is. Under AutoMapper 10, context.Mapper is bound to the current ResolutionContext, so calling Map<TDest>(source) with no extra argument already runs inside the caller's context and sees the same Items, and therefore the same reference dictionary. I think that is cleaner than keeping the copy helper with a new signature, because the copy is exactly what breaks sharing: entries added during nested mapping would vanish. So I drop the second argument in all three branches and update the summary comment to say the mapping resolves from the same dictionary. CopyReferenceDictionary probably has no callers left after this. It needs a look across the profiles, along with any other spots that pass a copied dictionary, since the package upgrade touches other files as well.

One thing to check is whether any nested mapping relied on isolation, for example by writing temporary entries that should not leak out. A test should map a model where a cross-section of each supported type references an object that is also referenced elsewhere, and assert that both resolve to the same instance. It should also assert that an unsupported type still throws NotSupportedException.